In DamTrackingJob, the injected IDamTrackingService is held in a field and constructor parameter called "damService". That name reads like a general DAM service, not the tracking service it really is. The names should say plainly what the dependency is so the job is easier to read and maintain. Behaviour must stay exactly the same.

DamTrackingJob takes an IDamTrackingService in its constructor and keeps it in _damService. Execute calls RunAsync on it with OnStatusChanged and the cancellation token, and waits on the result synchronously. The field name hides which DAM service this is, and there are probably other DAM services in this area. So I'll rename the field to _damTrackingService and the parameter to damTrackingService so they match the interface. The same kind of cleanup is happening elsewhere: a misleading pattern variable in DamFeaturesController and an "image" variable in DamHtmlHelpers that can hold any IContent.

This is a rename only. The constructor keeps its parameter types and order, so resolving the job through dependency injection does not change. The call to RunAsync, the arguments and the cancellation messages stay as they are. Constructor parameter names can matter to callers that use named arguments, so I still need to search for anything that builds DamTrackingJob with "damService:". No new test is needed. The existing tests should still pass: the job calls RunAsync on the injected tracking service and reports the same messages.